The string conversion helpers in the CU namespace misbehave on input they should handle. ToStr for short, int and long follows the current thread culture, so output can change from machine to machine. The date-time TryParse throws when a field is out of range, such as month 13, when it should report failure. The unsigned-digit parser accepts non-digit characters and turns them into arbitrary digit values. Formatting should be culture-independent, and every parse of bad input should cleanly return false.

Right now the ToStr overloads for short, int and long call the parameterless ToString, which uses the current culture. For integers that can still change the output, for example the negative sign, so a string written under one culture may not match what a reader or another machine expects. I'll pass CultureInfo.InvariantCulture to match the intent of a serialization-style helper. The Write overloads next to them probably deserve the same check, and I need to confirm CultureInfo is already imported.

In the date-time TryParse, each token goes through the integer TryParse, but the values are never range-checked before the DateTime constructor is called. Month 13, or day 31 in a month with 30 days, makes the constructor throw ArgumentOutOfRangeException, which escapes a method whose contract is to return false. I could range-check each field by hand, but day validity depends on month and leap years, and the constructor already knows those rules. So I'll catch ArgumentOutOfRangeException only, set value to DateTime.MinValue, and return false.

The digit loop takes Front, trims it, and computes ch minus '0' with no check, so a letter or symbol becomes a garbage digit. I'll reject anything outside '0' to '9', set uValue to 0 and return false, in the same style as the overflow path that follows. Tests should cover invariant output under a culture with a different minus sign, month 13 and February 30 returning false without throwing, a valid date still parsing, and a string with an embedded non-digit failing while the maximum value still parses.